Clearing a store's download log never releases its database connection. The two places that delete DOWNLOAD_LOG rows for a store each open a connection, run the delete inside a transaction and commit, but then leave the connection open. If the delete throws, the transaction is never ended either. The sync tool runs repeatedly, so each time the log is cleared another connection can be held. The connection should be closed every time, whether the delete succeeds or fails, and an unfinished transaction should not be left behind.

Both spots work the same way. They create a DataBase, call GetSqlConnection, call BeginTransaction on the result, and pass the connection and transaction to db.updateData with a parameterised DELETE on PRODUCT_STORE_ID. Then they call myTrans.Commit. Nothing closes or disposes conn afterwards. The first one has a catch around it. The second runs after myTopMost.changeLable("下载数据成功"). In the failure path, an exception thrown from updateData jumps past Commit and leaves both the transaction and the connection open. I assume GetSqlConnection returns an already opened connection, since BeginTransaction is called on it right away, but I still need to check that.

I will wrap each connection in a using block. Disposing a SqlConnection closes it, and any transaction still pending on it is rolled back. That covers both the success path and the exception path with one construct. I could add an explicit try/catch with Rollback, but using is shorter, and the existing outer catch keeps handling errors as before. I'm leaving the transaction object undisposed because disposing the connection deals with it. The commit still happens inside the block before disposal, so successful deletes behave exactly as they do today.

Other callers of GetSqlConnection in this file probably have the same leak and deserve a look, but I'm keeping this change to the two log-clearing paths. A test should run the clear many times and check that the pool is not exhausted. It should also force updateData to throw and confirm the connection ends up closed and no rows were deleted.